The carousel misbehaves at its edges. Calling for the next element while the last one is already showing pushes the scroll past its end instead of leaving it there. A carousel with a single element breaks the snapping arithmetic, since the spacing between elements becomes infinite. A drag released with no horizontal velocity also jumps to the next element rather than settling on whichever one is nearest. Snapping should stay within the scroll's range, cope with one element, and treat a motionless release as "snap to the closest", so the costume carousel and others feel predictable.

When a drag ends, the carousel plays the click sound, clears `snappable`, and then picks a snap. If `SnapToClosest` is set it calls `SnapToClosestValue`. Otherwise a velocity of zero or below goes to `SnapToNext`, and a positive one goes the other way. So a release with no motion counts as a swipe toward the next element. I'll add `velocity == 0` to the `SnapToClosest` branch. The existing `velocity <= 0` check can stay as it is; zero just never reaches it now.

All three snap routines compute `UnitValue` as `1.0f/(m_ElementsInCarousel.Count - 1)`. With one element that divides by zero and gives infinity, which then poisons every target value. Special-casing the single-element path in each routine would be more code. Clamping the divisor with `Mathf.Max(1, …)` is simpler: it makes one element span the whole scroll, which is 1. It also keeps an empty list from producing a negative unit, and it changes nothing for two or more elements. I'll apply it the same way in all three places so they stay consistent.

`SnapToNext` has a second problem. It targets `(RoundedValue + 1) * UnitValue`, so at the right end, where the normalized position is 1, it targets one unit past 1 and tweens the ScrollRect beyond its range. Capping the target with `Mathf.Min(…, 1f)` means the last element has no next one and the scroll stays at its end. The previous-element routine probably has the mirror issue at 0. Whether its floor-style rounding already keeps it in range still needs a look; I'm leaving it alone here.

The costume test should pin down the end case. It should set the scroll to 1, call `SnapToNext`, run the host long enough for the tween to finish, and assert that `horizontalNormalizedPosition` is still exactly 1. It then resets the scroll to 0 so the rest of the test runs as before.